A supplier's list of products it can supply can't be changed one product at a time through the app server: there's no client call to link a single product to a supplier or to unlink it. Purchasers need both so they can edit the list directly against the server.

This request-info class wraps app-server endpoints as static methods. Each one builds a request with QuabevoAppSeverRequestBuilder, fills the path placeholders, and executes it into a response type. Supplier calls such as search by name or email exist, but nothing touches the supplier–product link on the server. The service layer already has AddRelation overloads that work on local entities. I'm adding a way to link a supplier to products by their numbers, but that doesn't reach the server for a single product. I'll add two methods in the same style against "/suppliers/{0}/prods/{1}": a Post to add and a Delete to remove. Both take supplierNo and prodNo and return QuabevoResponseInfoBase, since there's no payload to read back.

I'm not handling empty numbers here. Whether the builder escapes them in the path still needs a look. A test should check that each call uses the right HTTP verb and path, with the supplier number first and the product number second, and that it reads back the base response.